Recording a run only works on one machine, because the movement recorder reads its template from a hard-coded absolute Windows path and writes its generated playback script back to that same path. Recorded runs should work anywhere, using a template folder that can be configured.

Right now RecordMovement builds its playback class by reading MovementPlaybackTemplate.cs from a fixed E:\ path. It renames the class after gameObject.name, injects the recorded positions after the "// GOES HERE" marker, and writes the result back to that same fixed folder. Off that machine the read throws. The mouse recorder has the same problem, and the player itself writes nothing on quit. The folder should live in one place. Player_PC is the natural owner, because the recorders already hold a `player` reference. So I'm adding a public recordingFolder there, defaulting to the old path so existing setups keep working, and joining it with file names through Path.Combine. That beats repeating the string in each recorder.

RecordMouseState and the new OnApplicationQuit writer in Player_PC need the same treatment. The templates also need the marker, or IndexOf returns -1. A test should record into a temp folder and check each generated class name, the injected positions and the marker placement.